Calling the window animation helper on a non-Windows platform fails because user32.dll does not exist there. On those platforms the call should do nothing and report failure instead of crashing, so callers keep working and the app can run off Windows.

Right now AnimateWindow is a bare DllImport of user32.dll. Any caller on a platform other than Windows hits a DllNotFoundException or EntryPointNotFoundException when the call runs, because the library cannot be loaded there. The public signature of IntPtr, Int32 and Int32 returning bool is what the callers depend on, so I want to keep that signature and only change what sits behind it.

I'm making AnimateWindow a managed method that checks Environment.OSVersion.Platform against PlatformID.Win32NT. If the platform is not Win32NT it returns false. Otherwise it forwards the call to a private extern that uses EntryPoint = "AnimateWindow", so the native symbol name stays the same. I'm choosing this over wrapping every call site in try/catch because the check then lives in one place. Returning false also matches what the Win32 function returns when it fails, so callers that test the result still behave sensibly. The other wrappers in this project probably need the same review. A test should check that the method returns false and does not throw on a non-Windows runtime.